Import From HIE on screens built on the HIE navigator form does nothing. Whatever record kind the HIE service returns (1 or 2 for anthro and bloodwork, 8 for pregnancy, 5 or 6 for immunization), no popup and no message appear, so staff cannot see HIE data. Each kind should reach its own handling. Any other kind should still show nothing.

The HIE answer is a Tuple(Of Byte, String), and the branch is picked by case expressions such as HIEData.Item1.Equals(1). The literal 1 is an Integer, so it is boxed as Integer and passed to Byte.Equals(Object). That returns False whenever the argument is not a Byte, however equal the values are. As a result, none of the anthro, pregnancy or immunization cases can match. The Select is probably a Select Case True, so every answer falls through silently, which looks the same as the "any other value" path that the comment describes.

I'll compare with =, as in HIEData.Item1 = 1. Visual Basic widens the Byte for a numeric comparison, so the intent reads plainly. Writing Equals(CByte(1)) would also work, but it keeps a trap that the next edit could easily fall back into. The branch bodies need no change. A test on a form derived from the base class, with the service answer and the popups stubbed, should confirm four things. Kinds 1, 2, 5 and 6 with records each produce a popup. Kind 8 with no pregnancy records shows "There is no Pregnancy record availble from HIE provider" under the caption "HIE Data". An unlisted kind shows nothing.